The property picker behind the "..." buttons of a display format lists every model and design property of the item type, including ones users have marked as not for display. It should list only properties marked available for display, so that hidden properties cannot be placed in a display slot.

Today PopulateList fills lbProperties from mvarDataObject.GetDesignProperties() when the design-property radio is checked, and from GetProperties() otherwise. So it offers the full property set, ignoring the display flag that is set on model properties in ComponentModelProperties and on design properties through their attributes. The fix is to ask the data object for only the displayable rows, through GetDisplayableDesignProperties and GetDisplayableModelProperties. Those calls probably need to exist or still need a look on the data side for each item type. Filtering in the data layer keeps the DataTable shape and its DisplayName column unchanged. The "None" entry for slots that may be emptied stays as it is. I also update the class summary to say that only displayable properties are listed.

A test should save two model properties, one with display checked and one without. It should then assert that the first is offered and the second is not. It should do the same for two design properties, where only one has its attributes updated to displayable. Picking that displayable design property by name should come back through SelcectedProperty with isDesignProperty set. The existing check that "None" is absent when SelectOnlyGeometry is false should still hold.